When a legion member donates to the legion's appointed tech, the donation goes through and the gold and contribution totals update, but the reward popup that should say how much contribution was earned does not show. Players should see the standard award popup with the contribution gained, for example "Contribution +10", so they know the donation counted. A test should cover this.

The donation test currently checks the request sent to /sgame/army/donate_skill, that gold drops to 9000, and that m_AllContribution reaches 60. It never checks what the player sees afterwards. I want it to find the CommonGetAwardView under the open SociatySystemView. It should wait until that view's UIPanel is alpha-visible and then read the "Content/other/tips" label, expecting "Contribution +10". Getting the popup to show and carry that text probably needs work in the donation reply handling. I still need to look at how that handler feeds the award view.

The MyLegion fixture also needs fixing. Its tenth field is 0, and the comment calls that slot "skill points", but it is really the appointed tech id (TechEffectConfig). The donate test sends skill 10000, so the fixture should carry 10000 there, with the comment naming the field correctly. StewardTests already works around this by running MyLegion.Replace(",3,0,[", ",3,10000,["). Once the fixture holds 10000 itself, that Replace is redundant and should go, so that both tests share one legion fixture. Other tests that use MyLegion may rely on the old value and need checking. The test should pin down both that the popup becomes visible and the exact "Contribution +10" text.